When a GALRAVIO update installs successfully but ships with a blank changelog, the application still treats it as if it had not succeeded. It goes down the path meant for the non-success case, and the update menu command stays enabled, so users can start the same update again. Any successful update, with or without a changelog, should disable the update command. The changelog should open only when there is one. Separately, the login dialog shown during re-login is never released after it closes, so it keeps its resources until the garbage collector runs.

In the update routine, the success check and the changelog check sit in one condition: `updateSuccessfull && !IsNullOrWhiteSpace(mostRecentUpdate.ChangeLogXML)`. Only when both hold do we disable `cmd.am.UpdateGALRAVIO` and pass the prepared changelog to `ILinksService.NavigateTo`. A successful update with an empty or whitespace changelog fails the combined condition and lands in the else branch. That branch is probably the failure handling, though I still need to check exactly what it does. Either way the outcome is wrong: the command stays enabled and the user gets treated as though the update did not go through. The comments in the method and in the button setup even describe this as intended ("disables it again after an update whose changelog was shown"), so they have to change too.

The fix is to split the condition. The outer branch tests only `updateSuccessfull` and always disables the command. An inner check on the changelog decides whether to prepare it and navigate to it. I prefer this to adding the disable call to the else branch under a second test, because that would duplicate the success logic and leave the else branch responsible for two meanings. Failed updates keep going to the else branch exactly as before. I'll update the comment near `cmdClickUpdateGALRAVIO.Enabled = false` to say the command is disabled after a successful update.

For the login dialog, I'll dispose it right after `ShowDialog` returns. The code after that point only reads `result`, so disposing before the `DialogResult.OK` check is fine, as long as nothing later reads from the dialog. I need to confirm that on the cancel and other paths. A using block would also handle exceptions, but a direct `Dispose` keeps the change small.

Tests should cover three cases. A successful update with a blank changelog disables the command and does not navigate. A successful update with a changelog disables the command and navigates. A failed update still follows the else path.